The map zone view is hard to read and maintain. Names are inconsistent or misleading: a constructor parameter is capitalised, coordinate loop variables are misspelt, a list of polygon points is called only "coordinates2", a throwaway copy of the pin label serves no purpose, a boolean is set through a redundant ternary, and one line has a stray extra semicolon. The wanted outcome is a tidier file with clear, consistently cased names and none of this noise, while the map, the zone bounds, the polygons and the zone selection behave exactly as they do today.

Today the constructor of MapZoneView takes a parameter named IsElectric, capitalised unlike every other parameter, and copies it into the field isElectric. The following check, if (isElectric), reads the field, which has just been set, so the flag works but the casing reads oddly. When I rename the parameter to isElectric, the parameter shadows the field, so the assignment has to keep its this. qualifier, and that check will then read the parameter. Both hold the same value at that point, so the branch still behaves the same. I prefer matching the field name over picking some other parameter name, because it is the usual C# pattern for constructor assignment.

In the zone-building loop, both the MultiLineString branch and the Polygon branch walk allCoordinatesForSingleZone with a variable called singleCoordinantPair, which is misspelt and longer than it needs to be. I'll call it coordinatePair in both branches so they read alike. The Polygon branch also collects points into coordinates2, which says nothing about its role. polygonPoints matches what it becomes: the array handed to MapPolygon together with the ticket code and fill. I have to keep the index order as it is. Index 1 is latitude and index 0 is longitude, the bounds use them that way, and each Point is built as latitude first, then longitude. A rename must not swap those.

In zoneSelected, the label is copied into tmp and then only tmp is used, both to cut the zone name before the first comma and to take the city and street two characters past it. pinLabel is never reassigned in that method, so the copy adds nothing. I'll use pinLabel directly in both places. This does not change how a label without a comma is handled; that case still needs its own look, separate from this tidy-up. The visibility line comesFromAndroidPin ? false : true becomes a plain negation, and the doubled semicolon after the priceAndDescriptionLabelString assignment goes.

I'm limiting this to renames and dead-code removal, and not restructuring the duplicated bounds update shared by the two geometry branches. Pulling that into a helper is tempting, but it would mix a behaviour-neutral cleanup with a real refactor and make the change harder to review. The same spirit runs through the neighbouring files that change alongside this one. There, short names like rs, vgp and app become descriptive ones, a duplicated assignment of AppZoneOfferings collapses, and a single-use CrossScreen local is inlined. I'll keep all of it mechanical in the same way.

Other files also rename things: uniqueCompanyCodes becomes uniqueCompanyDescriptions, and emptyButton becomes backButton in the activity indicator helpers. The field isElectric and the constructor's positional signature stay the same here, so existing callers compile unchanged. Any caller that passes the flag as a named argument IsElectric: would break, so I still need to search the project for that before finishing.

Because nothing should behave differently, a test should pin down current behaviour rather than new behaviour. It should check that a Polygon feature yields a MapPolygon whose points are latitude-then-longitude and whose quad-tree rectangle spans the min and max of each axis. It should check that a pin label like "Zone, City Street" splits into "Zone" and "City Street". It should also confirm that the selection button is hidden exactly when comesFromAndroidPin is true.